Some names and marks in the Design tab go wrong after edits. With Setup 1, 2 and 3 open, deleting Setup 2 and adding a new setup gives a second "Setup 3" when it should give "Setup 2" again. The door grid's reader tick also stays set when another program takes the reader off that door and the live update arrives. Names should not collide, and the grid should match the design the job actually holds.

New setups are probably named from the count of existing setups plus one. After a deletion in the middle, that count points at a name that is still in use. The expected result is that the name fills the gap: with Setup 1 and Setup 3 left, the next one is Setup 2, and the list order is Setup 1, Setup 3, Setup 2. Comments and camera tags get the same kind of fix elsewhere, but they number past the highest value instead, so I will not share one rule across all three blindly. The door row tick is a different problem. Setting row[ComponentTypes.Reader.Key] refreshes the cell, but a change made through ws.Design.SetOnDoor followed by ws.Doors.ApplyUpdate, with a JobUpdate marking "device" as changed, probably never makes the row announce that its indexer changed. The bound text stays "True" until then. ApplyUpdate should make the rows re-raise so the tick follows.

For the tests, I extend the existing setup test: create two more setups, select Setup 2, delete it, add one more, and pin the whole name list. In the door test I apply the outside change and then assert the mark reads "False". The part-box test swaps the DataContext and checks that the text clears. If that clearing now goes through the dispatcher, the test needs to run the pending UI jobs before asserting, so it does not pass or fail on timing.